Every generated property getter in the API object classes wraps the result of an attribute's ParseString in an explicit cast to the property type. Examples are (String), (GetListFilter), (LicensedBundle[]) and (bool). The casts are noise, and for value types they throw on unboxing if a parse yields null. The getters should read the parsed value directly, with its type checked by the compiler. This should apply everywhere the pattern appears, and each property's public type must stay the same.

Today each getter calls GetStringDirect with the attribute's name, passes the text to that attribute's ParseString, and casts the result. Examples are InstanceId, Pagination, Sort, the filter read inside GetFilter, and LicensedBundles here. The other classes follow the same shape, such as ApplianceClean, DiscoveryTime, Model and BootIndex. One comment notes that the bool cast assumes ParseString returns a boxed bool and would throw on a null. Another says integer attributes are unboxed as long. Those comments only make sense if ParseString is typed as object.

Dropping the casts only compiles if each attribute's ParseString returns the property's own type. The attributes then need to be generic over their value type, the way EnumApiAttribute<T> already is, or each needs a concrete return type. I prefer making the attributes strongly typed over keeping object and casting, because the compiler then catches a mismatch between an attribute and its property. With the casts, that mismatch only fails at runtime. Every getter must be checked against its attribute type. The int-to-long case needs care, and so do NetworkLinkSpeedAttribute and the array attributes such as LicensedBundle[] and FluidFsControllers[]. The value-type properties such as bool, long and DateTime need a decision on what a missing value parses to. The setters keep calling ToString(value) unchanged.

I can't update the comments that describe the cast and unboxing here. They probably need to be revised or dropped wherever the casts go. Tests should pin down that each getter still returns the same value for a stored string. That covers a null filter still coming back as null. It also covers GetFilter still running CheckFilterList against ScLicense.columns.